On the detector curve, when I drag a peak's baseline end in one move across neighbouring peaks, the peaks it passes over are removed, which is right. But when the drag ends inside the previous peak, that peak's baseline end does move to the new point, yet its displayed area and other data still match the old, untrimmed baseline. The same seems to happen when a begin is dragged into the next peak. The trimmed peak should show values that match its new baseline, so reported results stay correct after a manual edit.

In the baseline-drag handling, two branches deal with the drag ending inside a neighbouring peak. When a left end lands in the next peak, the code sets temNextPeak's baseLineBeginResponse, indexInMatrix_Begin and ManualRecognized. When a right end lands in the previous peak, it sets the same fields on temPreviousPeak's end. Both then reselect the peak on the correct baseline handle. Neither branch queues the neighbour in peakList_CalcBasicPeakData_MoveBaseLine. As I understand it, that list is how a peak whose baseline moved gets its basic data recomputed. So the neighbour keeps its new indices but its old Area.

The smallest consistent fix is to call Add_MoveBaseLine on temNextPeak and on temPreviousPeak in those two branches, right after their fields are updated. That is the same path an ordinary baseline move probably takes. I could instead call CalcBasicPeakData on the neighbour directly. But that would skip the deferred recompute the rest of the drag code relies on, and it would have to guess the baseline type and other arguments. Queuing keeps all recalculation in one place.

For the test I want a curve with clearly separated, similar peaks. Four sigmoid jumps, each with a small Gaussian bump, give peaks over points 43-63, 93-113, 143-163 and 193-213. A helper re-runs UpdatePeakIdentification, refreshes the box and drags a chosen end to a point index through real MouseDown, MouseMove and MouseUp events. It returns the begin indices of the peaks that remain. Dragging peak 0's right end to 170 should remove two peaks in one move, leaving "43 193". Dragging peak 0's left end to 170 should remove it, leaving "193". Re-identification probably brings the untouched peaks back. Dragging peak 1's right end to 53 then lands inside peak 0, so I expect "43 143 193".

The key assertion covers that last case. It takes peak 0's Area as shown, recomputes it with CalcBasicPeakData using the Baseline type, and requires the two to be equal. Without the queuing, the shown Area would still belong to the 43-63 peak. The next-peak branch gets the same fix by symmetry, though this test only drives the previous-peak case.